Several edits leave the 3D preview stale or the tools in a confused state. The model does not rebuild when a pen stroke closes a silhouette, when a handle is added or removed, or when a handle's smoothing is toggled. Cancelling a silhouette with Escape leaves the pen stuck on the old part. Turning a subtraction back into a normal part leaves its hole in the target. The 3D view's GL viewport starts at the wrong size. "Create component" selects unrelated instances. The 3D view should always match the silhouettes, and every one of these paths needs test coverage.

The UI tests already drive the pen, pointer, subtraction and component tools, but they only check spline state: handle counts, `Closed`, smoothing types. None of them looks at `part.part3D.vh`. That is how the stale-model bugs slipped through. In the pen tool, closing a silhouette, removing a handle and flipping a segment to `Sharp` all call `ReceiveSilhouette` or `ReceiveSpline` and then only `InvalidateAll`. Nothing asks the window to rebuild the part. The Escape branch has the same gap, and it also never clears `currentlyBuildingSilhouette`. The next press therefore keeps extending the cancelled silhouette instead of starting a new one in the view that was clicked.

The fix is to call `Program.window.ConstructPart` on each of those paths, right after the silhouette is handed back. I could instead rebuild lazily at render time or on every `InvalidateAll`. That would rebuild far too often and would hide which edits actually change geometry, so explicit calls at the mutation points fit the existing style better.

For subtraction there are two fixes. A subtraction part's `GenerateVisualHull` defers to its root. It should reset its own `part3D`, because the root's model now carries it as a hole, and the test can assert that `hole.part3D.vh` is null. Unsetting a subtraction must reconstruct the former target, or the hole stays. The error path, subtracting from a part that is itself a subtraction, shows a MessageBox while the left button is still logically down. It should clear `input.LmbState` first so the next press behaves normally.

The tests need to pin each of these down. For the pen square, I expect six facets after closing. A side-view stroke that is left open moves vertices, since the preview updates. After Escape, the part is the same object and its vertex positions are back to the stored `model`. A press in `editors[2]` must then start a silhouette with `TOP_VIEW` projection. Escape goes through `OnKeyDown`, which is protected on `Form`, so I'll add a small `Ui.Key` helper that invokes it by reflection and pumps `Application.DoEvents`.

The remaining tests cover the other paths:
- **Handle edits:** after removing the (50,-50) handle, no vertex sits near that corner. Adding a handle gives a new `vh` instance, and removing the corner again drops its vertices. I'll also do a zoom-tool press first, to check that zoom changes `input.Zoom` without touching handles.
- **Smoothing:** a smooth corner yields more than eight vertices, and sharp gives exactly eight.
- **Subtraction:** I'll add a third "notch" part. Subtracting it changes the cube's facet count, trying to subtract onto the hole raises the "Error" dialog, and unsetting restores the earlier count.
- **Paste silhouette:** it must replace `b.part3D.vh`.

Two smaller issues ride along. The GL context takes its size when it is created, so `LayoutViews` should run before `renderBox.InitializeContexts`. The startup test then reads `GL_SCISSOR_BOX` after `MakeCurrent` and expects it to cover the full client size. "Create component" should keep only instances that descend from `EditingComponentInstance`. A test that copies, pastes, double-clicks into an instance and then creates a component should end with exactly one selected instance.

One edge case to watch: the subtraction test relies on clicks at (300,300) to clear the selection and on specific coordinates hitting the notch. I'll assert `SelectedParts` equals the notch before switching tools, so a miss fails clearly rather than silently.